The piggy bank point popup subscribes to the Alice match-3 window's start-playing event every time it is initialized and never unsubscribes. Its handler can then run several times per event, or after the popup is destroyed. It should react exactly once per event and stop listening once it is gone.

In the init path, the popup casts the item to PiggyBankEventItem and looks up the "Match3Alice" window through UIMainController.Instance.GetWindow<UIMatch3AliceWindow>. It then adds OnStartPlayingAlliceAnimation to uiMatch3Allice.OnStartPlayingAlice. OnDestroy is empty. The Alice window probably outlives the popup. That means each re-init stacks another subscription, and once the popup is destroyed the event still holds a reference to a dead component. The handler then fires on a destroyed object and keeps it from being collected.

I'll take the simple pairing approach. Before adding the handler, I remove it first, which is harmless when nothing is subscribed and keeps repeated inits to a single subscription. In OnDestroy I unsubscribe, guarded by a null check, because the popup may be destroyed without ever being initialized. Moving this into OnEnable/OnDisable would conflict with where the window reference is obtained, so I'm keeping it next to the lookup. A test should init the popup twice and check that the handler runs once per event, then destroy it and check that the handler no longer runs.